The Photomatix.Misc settings and system-info helpers carry a lot of dead weight. There are locals that are assigned and returned on the next line, casts that do nothing, and a caught exception turned into a string that no one reads. Worst of all, GetInstalledApplications copies every registry value of every uninstall entry into hashtables and then throws them away. This clutters compiler and analyzer output and wastes work on each call. The cleanup is wanted here and in the other utility files, and it must leave behavior and return values exactly as they are now.

The biggest item is GetInstalledApplications. For each subkey under the Uninstall key it builds an ApplicationItem from InstallLocation and DisplayName, which is the only thing returned. It also fills a Hashtable with every value name and value of that subkey, adds the table to installList, and at the end turns installList into a Hashtable array called installs that nothing uses. That is a full read of every value under every uninstall entry, done for nothing. I'll drop the hashtables, installList and installs, and return the converted items array directly.

One detail keeps me from calling this purely cosmetic. Hashtable.Add throws on a duplicate key, and app.GetValue is also called for every value name, so the current loop could in principle throw partway through. Registry value names within one key are unique, so I expect this never happens in practice. Still, removing the loop only removes reads and possible failure points; it adds none. The order and contents of the returned ApplicationItem array stay the same. A null uninstall key would still fail at GetSubKeyNames exactly as it does today, and that is out of scope here.

The rest is mechanical. In CurrentComputerInfo the (object) cast before the null check goes. As long as ComputerInfo does not overload ==, which I believe is the case for the VisualBasic class, this is still a plain reference comparison. The memory and OS properties (PhysicalMemoryAvailable, PhysicalMemoryTotal, CurrentComputerOS, CurrentComputerPlatform, CurrentComputerVersion) each store into a local and then return it. Returning the expression directly inside the same try leaves the catch fallbacks alone: the 512 MB constant and String.Empty. The Program Files fallback gets the same treatment. The PresetThumbOrientation and blending-type getters build a constant local and return it, so they now return EPresetThumbOrientation.Vertical and EBlendingType.Adjust directly.

The demosaicing-quality getter catches SystemException, binds it to thrown, and calls ToString into a string nobody reads. I'll keep the catch of the same type but unnamed, so the swallowing behavior and the Enum.IsDefined fallback to defaultQuality are unchanged. The unused `e` variables in the other catch blocks I'm leaving for now to keep this pass narrow. AutoBracketMaxTimeDiff casts the int to float before dividing by 100f. Dividing an int by a float literal already promotes the int to float, so dropping the cast gives the same value.

The sibling files get the same kind of treatment. GetScaledSize and the Rectangle bounds had (int) casts on values that are already int. The progress ratio casts both operands, and one is enough. CleanTempFiles passed null with a (string[]) cast. That cast needs a check: if another CleanTempFiles overload takes a reference type, the bare null becomes ambiguous, and the compiler will say so. MapSharedMemory got an explicit (ulong)0, and a literal 0 converts implicitly to ulong as a constant.

For tests, GetInstalledApplications should return the same names and install locations, in the same order, as before on a machine with a populated Uninstall key. The memory and OS properties should return the same values, and the demosaicing getter should still fall back to the default when the stored value is out of range. For AutoBracketMaxTimeDiff, a stored 200 should still read back as 2.0, and a value like 150 should give 1.5. Beyond that, a clean build with no new warnings is the main check.